The popup test class mixes two concerns. Besides checking that PopupPanel shows and hides, it holds two tests of the rewarded-ad flow: the Java-side ad bridge and the ads-config rule that can switch an ad off. Those tests are about app services rather than popups. I want the popup tests to cover only show/hide, and the rewarded-ad behaviour to be tested alongside the other app-service tests, with the same guarantees kept.

Today the popup test class has one show/hide fact and two rewarded-ad facts. The first boots the game and answers IsIncentivizedAdAvailableForTag with true. It calls PopupPanel.ShowRewardedAd for ad_reward_game_continue and expects a ShowIncentivizedAdForTag(Incentivized) call to reach Java. The callback must stay null until OnDidCompleteAdRewards and then OnDidHideAd are sent to GameApplication, and only then report true. The second writes a state 0 rule for ad_reward_game_cash into GameManager's mAdsJson. It then expects the callback to get false straight away and no Incentivized call to appear. Almost everything these two exercise is GameManager's ad rules and the messages passed through GameApplication. The popup only routes the request. That is why they belong with the app-service tests, and why I am moving them rather than adding more ad cases here.

Once they leave, nothing else in this class uses LitJson, so that using goes too. The header comment should now say that only show/hide runs here and point readers to where the rewarded-ad rule is tested. The show/hide test itself stays as it is. Where the tests land, they still need to pin three things. The watched callback must stay null before the reward message. It must be true only after both the reward and hide messages. A rule switched off in mAdsJson must give false without any call to Java. I still need to check that the destination class boots the game the same way before I rely on it.